The baby and couple-task tests each build their own scripted server by hand from Client.World plus inline replies, such as a baby at level 2 with 30 exp or task 1 done by both roles. Each test therefore describes a world of its own, and that world can drift from the one the game actually ships with. These tests should instead enter the shared, shipped world and check the same facts there. That way they show what a real player would see on entering.

Today BabyInfoAskedOnEnteringShowsInTheBabyView serves Client.World with an extra reply for 77.6 carrying level 2, 30 exp, one feeding of 5 and award level 1. ACoupleTaskDoneByBothLetsItsProgressRewardBeClaimedOnce adds replies for 77.11 (task 1 done by 10001 and 10002) and 77.21. Both tests then call Client.EnterWorld(server) as a separate step. Other test files are moving to one shared world and entering it with Client.EnterWorld(Client.Shipped), which returns the server. I switch both tests to that and drop the separate enter call. The shipped world has to hold the same data: baby level 2, 30 exp, fed once of 5, level 1 reward taken, and task 1 done by both with its reward claimable. I still need to check that against the shipped script. Otherwise the asserts on awardLevels, level and ShowTips fail.

Sibling tests reach their views through taps in the UI. I can't do that here. The baby opens only from the couple's home (LoveMainView), and nothing opens that home. The love window's task tab shows only for a player with a partner, and the shipped hero has none. So these tests keep waiting on the modes' state (BabyInfo, LoveTasks) after entering, not on navigation. I say why in the comments so the missing taps don't look like an oversight. The asserts should keep pinning down the values asked on entering and that the progress reward can be claimed only once.